The image parser stores an image's horizontal pixel count in a property called `Exit`, and the PDF image class reads its width from that property. The name is misleading and makes the decoding code hard to follow. The value should be exposed under a name that plainly means the image width.

In `ReadFrame` the parser reads two bytes into `FormatFunction` and the next two into `Exit`. `Exit` then sets `mcusX` with `mcuWidth`, sizes the output `row` as `Exit * count`, and bounds the inner x loop. So it is clearly the pixel width, and the name hides that. I am renaming it to `Width`. The only setter is the private one, so the rename stays within this parser and its two readers in the PDF image class. Both places there copy it into `this.Width`, and per the comment that setter still throws on a size of zero or less. `FormatFunction` plays the height role in the same way. I am leaving it alone here to keep this step to width, but it probably deserves a rename later.

Nothing about behavior changes. The same bytes feed the same property, just under a new name. Any other users of `Exit` in the project still need a look, since they would stop compiling. A test should decode a small JPEG that is not square and check that the image's `Width` equals the pixel width from the file. That pins down that the width bytes still map to `Width`, not to height.